Asymmetric floor and ceiling constructions do not get a reversed copy in the EnergyPlus translation. Today the copy is made only for divided partitions, up floors and attic roofs. Those categories no longer match how the envelope surfaces now take their layers. Every asymmetric floor or ceiling assembly should get its reversed construction, so that surfaces facing the other way find the layer order they need.

At the moment, after the surface construction is translated and added to hapIDTracker.surfaceConstructionSet.constructionList, a reversed copy is made under the negated ID. This happens only when the assembly is non-symmetrical and is a WallAssemblyTypes.DividedPartition, a FloorAssemblyTypes.UpFloor, or a ConstructionAssemblyTypes.RoofAttic. The assembly type taxonomy is being reworked elsewhere: the envelope checks now use a Ceiling assembly type and floor subtypes such as FloorAboveSpace and SlabFloorOnGrade. BuildingEnvelopeTranslator.SetSurfaceAssembly is probably where floor and ceiling surfaces pick up the reversed layer order, so the trigger here should follow that rule. The old subtype test would also reference enum members that are going away.

I will key the condition on the top-level AssemblyType, Floor or Ceiling, and not list individual floor subtypes. That way every floor subtype gets a reversed copy whenever it is asymmetric. Walls and roofs no longer produce one, and I still need to check that nothing in SetSurfaceAssembly asks for a negated ID on those. A test should confirm that an asymmetric floor and an asymmetric ceiling each produce the negated-ID reversed entry. It should also confirm that symmetric assemblies, and asymmetric walls and roofs, do not.